The wrapper methods that call the remote service are cluttered. One stores a result in a temporary only to return it. The retry blocks for communication and timeout failures use variables with numeric suffixes, even though each block does the same thing. This makes the duplicated retry paths harder to read and compare. The code should be cleaned up with no change in behaviour.

In the method that calls `com.GenerarRMT`, the result goes into a local `pValue` that is returned on the next line. That local adds nothing, so I return the call directly. In the `EjecutarSQL` wrapper, the `CommunicationException` and `TimeoutException` handlers each call `InicializaServer()` and then repeat the call with locals named `valage1`/`valore1`/`p_out1` and `valage2`/`valore2`/`p_out2`. The suffixes were probably added to avoid clashing with the try block's names. C# catch blocks are separate scopes, though, so both handlers can use `valage`, `valore` and `p_out`. That makes it obvious the two blocks are identical.

I could merge the two handlers into a helper or an exception filter. I'm keeping this to a rename so the semantics stay exactly as they are: the cast, the `pStError` out parameter, and the assignment to `pDataOUT`. Still to check: the names must not shadow anything in an enclosing scope outside these catches. A test should confirm that a retry after either exception still fills `pDataOUT` and returns the retried result.